In the About panel, the label holding the "BelleMex Bee Flight" title is named with a cryptic two-letter local, ah. It should carry a name that says what it is, so the dialog code reads clearly. The window must look and behave exactly as before.

The About header builds a vertical flow of labels. The first is the product title, made with MakeFlowLabel and then given a bold font three points larger than the message-box font. Its local is called ah, which gives no hint that it is the heading. Neighbouring code already uses descriptive names like aboutText, aboutHeader and _aboutLogo, so ah stands out. I'm renaming it to aboutTitle. This is the same kind of tidy-up as renaming installedVersion to installerVersion where the downloaded installer's version is checked.

The label text, the width of 400, the font, and the add order (title, then the "Version 0.14.0" line, then the publisher line) all stay as they are. The variable is local and used only in these lines, so nothing else needs to change. No test can tell the difference. A quick open of the About panel to confirm the bold title still appears above the version line is enough.